Some of our Java binding invokers leak JNI local references when the Java call throws. In methods such as `OnValueChange` and `OnRawValueChange`, the string passed to Java is released only if the call returns normally. If the Java side throws, the exception surfaces in C# and the local ref stays behind. Repeated failures can then fill the local reference table. The reference should be freed whether the call succeeds or throws.

Right now `OnValueChange` creates `native_displayFormatted` with `JNIEnv.NewString`, builds the argument array and calls `CallObjectMethod`. It then deletes the local ref and returns `__ret`. `OnRawValueChange` does the same with `native_rawValue` around `CallVoidMethod`. The existing comments already stress that each call owns this local ref and must free it after Java is done with it. The cleanup is plain straight-line code, though. When the Java method throws and the exception is raised in C#, the `DeleteLocalRef` never runs, and the reference is orphaned on every failing call.

I'll wrap the argument setup and the call in try/finally and move `DeleteLocalRef` into the finally block. In `OnValueChange` the `return __ret` moves inside the try. Deletion still happens only after Java has returned or thrown, so the callee keeps the string for the whole call. The same shape fits the other invokers, such as the storage getters, the networking delete and retrieve methods, and the byte-array `verify` that copies back before deleting. I'll apply it there and check for any remaining generated invokers with the old ordering. A test should make the Java method throw repeatedly in a loop and confirm the local reference count does not grow. The normal path should still return the wrapped result.